The DICOM tooling has no JPEG-LS support. Files in JPEG-LS lossless (1.2.840.10008.1.2.4.80) cannot be read back as uncompressed pixels, and nothing can be written as JPEG-LS near-lossless (1.2.840.10008.1.2.4.81) with a correct lossy compression method recorded. Both syntaxes should work like the other JPEG variants.

The transfer syntax table in DICOMTransferSyntax lists the JPEG lossless processes, RLE and the JPEG 2000 pair, each with a UID, some flags, an internal format number and a name. JPEG-LS is missing, so neither 4.80 nor 4.81 can be resolved. I'll add both entries with format numbers 24 and 25. The lossless one mirrors the 2000 lossless entry, and the near-lossless one takes the same flag pattern as the lossy JPEG 2000 entry. The lossy path also writes (0028,2114) Lossy Image Compression Method from a switch on that format number. Today 21 maps to "ISO_15444_1" and unknown numbers only log an error and leave the value null. So 25 needs its own case giving "ISO_14495_1". Without it a 4.81 file would carry a null method.

The tests pin down both directions. A dcmtk-made image is compressed with dcmcjpls, then decompressed through the host, and the last 32 bytes of the pixel data must match the original. That shows the lossless decode is exact. Writing to 4.81 must produce "(0028,2114) CS [ISO_14495_1]" in dcmdump output. I still need to check whether the codec layer handles the new format numbers or needs its own change.